The script parameters on this plugin's settings class do not survive a round trip. Changing the prediction position, the kill conditions for 前三 and 后二, the five-star generation mode, the leopard-kill and number-inversion toggles, or 挂时追期 appears to save, but the next read returns the default again. The user's choices are silently lost and the plugin keeps running on defaults. Every one of these properties should return exactly what was last written, and should fall back to its current default only when nothing has been stored yet.

Every property in this block reads from one key and writes to another. The setters call 配置.写配置项 with paths such as "脚本参数/预测位置" or "脚本参数/杀号条件/前三/杀一". The getters call 配置.读配置项 with the same path plus a leading "@", for example "@脚本参数/预测位置". The pattern holds for all thirteen properties, from 预测位置 down to 挂时追期.

That mismatch explains what users see. Unless the config store treats "@" specially and maps it to the same node the writer uses, a read looks at a node that is never written. It gets nothing back and returns the supplied default: 0 for the enum and decimal properties, and true or false for the flags. That matches "it saves, but it doesn't stick." I don't know yet whether the "@" prefix means something to the config helper, such as an attribute-style lookup. Before I settle on the fix I still need to check how 读配置项 and 写配置项 parse their paths.

I could either add "@" to the setters or remove it from the getters. Removing it from the getters is the better choice. The writer already uses the plain path, so anything users have saved, if it persisted at all, sits under that path. Aligning the readers with it lets existing stored values show up without any migration. Adding "@" to the writers instead would orphan whatever is stored now and would depend on "@" semantics I have not confirmed. The getter and setter in each pair should use one literal path, and I'll copy it exactly so the two cannot drift by a character.

There are a few edge cases. The defaults stay as they are: 预测位置 and 五星生成 default to 0, 挂时追期 to 0, the 杀一/杀二/杀三 flags and 杀掉豹子 to true, and the two 容错 flags and 号码取反 to false. First-run behaviour therefore does not change. 挂时追期 casts the result of reading with an int default to decimal, while its setter writes a decimal. Whether a stored decimal reads back cleanly through the int-default overload depends on the config helper. Fixing the key will expose that path for the first time, so I should check it and not assume it works. The enum casts from int are fine as long as the stored value is a valid member.

Other settings classes in the project probably share this getter/setter pattern and may have the same stray "@". I should search the codebase for reads with an "@" prefix and compare each one against its writer, leaving any place that really relies on "@" as an attribute selector. Persisted configuration files need no change because the write path stays the same.

A test should set each property to a non-default value and read it back through the same object. It should also reload the configuration and read again, to cover real persistence. Flags defaulting to true should be set to false and the others to true. 预测位置 and 五星生成 should use a non-zero enum member, and 挂时追期 a non-zero decimal, ideally a fractional one to show whether precision survives. A second test should confirm that a fresh, empty configuration still yields the existing defaults.